The cell layout builds each side's spacing (padding, border, margin) with Range.Add, working from the content outward. Today Add puts every space and length at the front of the sequence, so the parts end up in reverse order and no longer match how the box layout builds its spacing. Spaces and lengths should keep the order they are added in. Callers also need to read a length's resolved value directly.

Right now both Add overloads that take a single space or a length call PrependSequence and PrependLength, so each new piece goes in front. The side spacing is built with Add from the content outward: padding, then border, then margin. Prepending therefore gives margin, border, padding, which is the reverse of what BoxModel.GetSpacing produces for the box layout, as I understand it. That probably shifts conditional lengths that drop out at an edge onto the wrong end. The overload of Add that takes a whole Range still needs to prepend, because the stage stack walks from the innermost track outward. So I'm changing only the space and length overloads to AppendSequence and AppendLength. I'm not adding new method names, so the callers stay as they are, and I'm rewriting the class summary to spell out this split.

I'm also adding a Value property on the nested length type that returns Mode, next to Min and Max, so callers can read the resolved value without going through an unclearly named member. Any callers that currently compensate for the reversed order still need a look. A test should build a side with Add in the order padding, border, margin and check that the sequence comes out in that order. It should check that a conditional length stays at the outer end. It should also check that Add with a Range still lands at the front.